The toolbar and filter button icons in this form are taken from the ImaResources.ima32x32 resource set. Other forms in the ima project get the same images from other places, such as Utils.Globals.MipIcons or Resources.StockResource. So the same picture (new, edit, delete, refresh, print, and the two funnel icons) comes from several assemblies, depending on the form. The forms should all take these images from the ima project's own resources. Then the UI uses one consistent image source and does not need a separate resource assembly just for icons.

Right now the form's designer code sets each toolbar button image straight from global::ImaResources.ima32x32. That covers tsbNew (document_add), tsbEdit (Edit_new), tsbDelete (document_delete), tsbRefresh (Refresh) and tsbExport (Printer). The two filter buttons do the same: btnFilter shows funnel_delete and btnFilterClear shows funnel_preferences. All of these are static image properties on a generated resource class that lives outside the ima namespace. The form therefore depends on that other resource assembly only for its icons.

The same set of icons is wired up in other forms too, and from different sources. One form uses Utils.Globals.MipIcons with the same image names. Another draws Recipe_icon from Resources.StockResource. I want a single source for all of them: the ima project's own Properties.Resources. It already exposes, or will expose, document_add, Edit_new, document_delete, Refresh, Printer, funnel_delete, funnel_preferences and Recipe_icon. Keeping the existing property names means every change is just a switch of class. Image names, alignment, ImageTransparentColor and padding stay as they are.

I could instead leave this form on ImaResources.ima32x32 and move the other forms onto it. That would keep an extra assembly reference alive just for icons, and it would not fit the other forms moving to Properties.Resources. Another option is loading the images at runtime in the constructor. That would take the icons out of the designer code, so they would no longer show in the Windows Forms designer. I'll keep the designer assignments and only change the class they read from. I'm using the fully qualified global::ima.Properties.Resources form, the same way the designer writes it, so that no local name called Resources can shadow it.

This only works if every image name exists in ima.Properties.Resources with the same casing, since Edit_new and Refresh are case-sensitive property names. The resource entries, and the image files behind them, have to be present in the ima project's resx, or the build fails. I also need to check whether any other code still references ImaResources, Utils.Globals.MipIcons or StockResource. If nothing does, the project reference can probably go. The designer's .resx for this form probably needs no change, because these images are assigned in code and not serialized per form.

No unit test can really prove this. What matters is that the project compiles without the old resource references, and that each of these buttons still shows a non-null image at runtime. A simple check would create the form and assert that tsbNew, tsbEdit, tsbDelete, tsbRefresh, tsbExport, btnFilter and btnFilterClear each have an Image. Opening the form in the designer once should also confirm the images render there.